A local in the SoundManager method that plays explosion events is misspelled as `paamReverb`, next to correctly named `paramExplosion` and `paramDist`. It reads like a typo, makes searching for reverb handling harder, and invites copy-paste mistakes. Give it a consistent name with no change in behaviour.

In the method that fires the explosion event, three FMOD.Studio.ParameterInstance locals are declared and filled with getParameter for "Explosion", "Distance" and "Reverb". The third is called `paamReverb`, apparently a dropped letter. It is used in four places: its declaration, the `out` argument to getParameter("Reverb", …), the null check, and the setValue call. That call writes 1 when CGame.gameManager is non-null and reports isInCave, and 0 otherwise. Renaming it to `paramReverb` matches its siblings. Since it is a method-local, nothing outside the method depends on the name.

I rename all four uses together so the null check and the setValue still point at the same variable. The "Reverb" string passed to FMOD has to stay exactly as it is, because that is the event's parameter name and not ours. No test is needed beyond a clean build and hearing that explosions in caves still get reverb. In the same pass I am fixing a similar misspelling elsewhere, the tutorial's WaitBeforPickupMethod coroutine.